The TBitBtn source no longer builds against the rest of the Buttons and Controls code. Its metaclass still points at TButton's class object, its static instance and its factory method by names that TButton no longer uses. It also pulls in namespaces and a caption attribute that the project no longer relies on. TBitBtn should compile again with nothing else changing: its class object should still create a TBitBtn for a given owner and report TButton's class as its parent. Caption should read and write exactly as before.

TBitBtnClass derives from TButton.TButtonClass, overrides CreateInstance(Component AOwner), stores itself in a static Instance in its static constructor, and sets FClassParent to TButton.TButtonClass.Instance. The TButton metaclass appears to have moved to the names kn for the nested class, cpk for the shared instance and __n44d8890f883820620ec58307 for the factory. Those names are unclear, but the override and the two assignments have to follow them or the file will not compile. I keep the factory body as it is (return new TBitBtn(AOwner)) and keep the RunClassConstructor call. I spell the parameter type out as System.ComponentModel.Component so it matches the base signature exactly and cannot resolve to some other Component through the Elrevia usings. I could instead add an alias or a shim on the TButton side that brings the old names back. That would split the naming across two places, so I follow TButton's names here.

get_Caption and set_Caption carry Elrevia.Vcl.Controls.TCaptionAttribute on the return value and on the parameter. Those annotations are metadata only: both accessors just forward to base.Caption, so removing the attributes leaves behaviour unchanged. I also drop the using directives for Elrevia.Delphi.Consts, Elrevia.Vcl.CustomAttributes and Elrevia.Vcl.Clx. Probably nothing in this file still needs them, but the build will confirm that. Whether TCaptionAttribute is still used anywhere else needs a look.

A test should check three things. The TBitBtn class object's factory, given an owner, returns a TBitBtn owned by it. The class parent is the same object as TButton's shared class instance. Setting Caption and reading it back gives the same string.